The cutover comparison in OpeningBalanceBatchAppService builds its tuples with explicit element names such as AccountId: g.AccountId and BranchId: x.BranchId. Those names are already inferred from the member access, so they only add noise. They also make the names that truly differ, such as AccountId from a null-coalesce on the stored side, harder to spot. Tidy this up with no change in behaviour.

The check recomputes the zeroing groups from ZeroingGroupsAsync. Each group becomes a tuple with its net rounded by Piastre, and zero nets are dropped. A net below zero maps to Debit and a net above zero maps to Credit. The stored batch lines are projected into the same shape, with a missing AccountId coalesced to Guid.Empty. Both lists are ordered by account, branch, party type and party id. On the current side, every element name is spelled out even where the compiler would infer it from g.AccountId and the others. On the stored side, BranchId: x.BranchId is the same kind of redundancy, and it sits next to x.PartyType, which already relies on inference.

I'll drop the redundant names and keep only the ones that matter. Net stays because it wraps Piastre(g.Net), and AccountId stays on the stored side because it comes from a coalesce. Tuple element name inference gives the same names, so the later Select, Where and OrderBy calls that use x.AccountId and x.BranchId compile unchanged and behave the same.

Existing tests of the cutover comparison should keep passing. I see no new edge case to pin down, since the rounding, the zero filtering, the sign mapping and the ordering are all untouched.